In the phone contact programming form, confirming a group selection for a contact writes the new group mask straight into the central's programming. This happens even if the user then leaves the form without saving. Every other field on the form (name, number, protocol, priority) only takes effect on save, so groups break that rule. Abandoned edits end up changing the programming without the user knowing. Group changes should be kept only when the contact is saved, like the other fields.

Right now TxtGruppi_PreviewMouseDown opens FrmSelezioneGruppi with ClsApplication.Centrale.prog.PrgCommGruppi[N]. When the dialog returns true, the handler assigns FrmGruppi.Gruppi back into PrgCommGruppi[N] on the spot and refreshes TxtGruppi. The save path sets the name, number, protocol and priority but never touches groups, because they were already written. That early write is the cause: a confirmed group selection sticks even when the user abandons the form.

I'll keep a pending selection in a field, GruppiSelezionati, holding the last confirmed dialog instance. I could store just the mask, but the type of Gruppi isn't visible to me here, and keeping the dialog lets me read .Gruppi exactly as the existing code does. The save method writes GruppiSelezionati.Gruppi into PrgCommGruppi[N] only when the field is non-null. If the user never confirmed a selection, the stored mask stays as it is. When the selector opens again before a save, it has to start from the pending selection rather than the stored mask, or a second edit would throw away the first. So the constructor argument depends on whether GruppiSelezionati is set. A cancelled dialog leaves the pending value alone.

LoadDataFromProgramming must clear GruppiSelezionati. The form reloads when N changes, probably, and a pending mask from one contact must not leak into another contact's save. I still need to check that TxtGruppi is refilled from PrgCommGruppi[N] during load, so the text matches the stored value after a reset. A test should confirm a group selection, leave without saving and check that PrgCommGruppi[N] is unchanged. It should then confirm, save and check the new mask is written. Finally it should confirm twice and check that the second dialog opens with the first selection.